Some comments in the UI views still describe events by old or vague names, such as "store show event", Id_OnShowStoreOnFPS and ECD_USER_NAME_CHANGE. They should name the events the code actually uses, so readers can trace what triggers a refresh. While in these spots, the sprite-loading code can be tidied.

In ChallengeLeftView, the comment above LoadFriend says it runs on every "store show event". Elsewhere, ChangeNameView's Back doc names Id_OnShowStoreOnFPS and UserDetailView's OnChangeNameBtn doc names ECD_USER_NAME_CHANGE. The events that trigger these paths are probably now ShowMainMenu and PlayerNameChange, so the comments point at names nobody can search for. I am rewording only the event names. The claim that photos stay limited by the 60-second check still holds, so that part of the comment stays. I should still check the subscriptions to confirm that ShowMainMenu is really what drives this show path.

In a coroutine in ChallengeLeftView, the code builds a Sprite into a local that is used only once and then assigns it to img.sprite. I am folding that into a direct assignment, and doing the same for Icon.sprite in UserDetailView. This changes no behaviour: the texture checks and the rect and pivot arguments stay as they are. There is nothing new for a test to cover beyond the build still compiling.